Several small helpers in DataReaderHelpers are hard to read. SumBytes, FormatHexDump, ToQuotedLiteral and StripControlChars use meaningless local names such as num, num2, text2 and text3. Some of them also copy their input into redundant locals before looping over it, and one gives a char variable a string-like name. Anyone reviewing or debugging these methods has to trace the locals to work out what they hold. I want these methods cleaned up so their intent is obvious. Their behaviour and output must stay exactly the same, since callers depend on the current formatting.

SumBytes copies data into a local array, loops over it and adds each byte into num. FormatHexDump keeps the line width in num, set to 16, and the count of bytes on the current line in num2. When num2 equals num it resets the count and starts a new line, prefixed with the current index. ToQuotedLiteral and StripControlChars both assign value to text, then text to text2, then index text2. In ToQuotedLiteral the current character is a char named text3. Nothing here is wrong; it is just hard to follow.

I am renaming the locals for what they hold and dropping the pass-through aliases. num becomes sum, num becomes bytesPerLine, num2 becomes lineByteCount, and text3 becomes c. The loops then iterate value or data directly. This is safe because strings are immutable and the aliases only pointed at the same reference. Iterating data in place of array is the same reference, so the sum is identical. I could go further and make bytesPerLine a constant, or turn the string concatenation in FormatHexDump into a StringBuilder. Either would be a change in shape rather than naming, and the goal is a pure readability pass. So I am keeping the structure as it is.

I am leaving the ResourceStrings.GetString calls and their integer arguments alone. Their contents are opaque to me, and the output depends on them. The comparison c >= ' ' in StripControlChars, the switch on CR and the other cases, the char.IsControl branch, and the (int) cast passed to AppendFormat all keep the same semantics. Edge cases are unchanged. An empty array still gives 0 from SumBytes and just the first offset header from FormatHexDump. An empty string gives just the opening and closing quote text from ToQuotedLiteral. Exactly 16 bytes still produce a single line, because the reset happens only when the next byte arrives.

Nothing outside these methods needs to change, because only locals are renamed. Tests should pin the current behaviour. They should cover a SumBytes total, and FormatHexDump output for 0, 16 and 17 bytes to catch the line-break position. For ToQuotedLiteral they should cover a string mixing CR, LF, other control characters and plain text. For StripControlChars they should check that tab, CR and LF are removed while spaces and printable characters remain.